The touch handlers (the brake tracker, the steering touch tracker and the pizza touch handler) store the finger's normalised screen position in a local variable named `yo`. The name says nothing about what the value is, which makes the zone checks hard to read. It should have a descriptive name, and game behaviour must not change.

In both the touch-start and touch-end handlers here, the code builds a Vector3 called `yo`. Its x is touch.position.x divided by ScreenSize.x minus 0.5, and its y is worked out the same way from the y values. That gives an offset from the screen centre in the range -0.5..0.5, and the existing comment already says this. The sibling trackers use that x to pick the brake zone (within ±0.25) or the left or right steer zone. A name like `yo` forces every reader to go back to the assignment to learn what is being compared, so I'll call it `screenOffset`, which matches what the comments describe.

The same three-line calculation is repeated in every handler, so pulling it into a shared helper is tempting. I'm keeping this to a pure rename so the control flow and arithmetic stay exactly as they are. Every read of the variable in each method has to change with it, including the zone comparisons in the other trackers. Any reference I miss would break compilation, not behaviour. A quick check should confirm that zone selection is unchanged: a touch at x 960 on a 1920-wide screen still counts as centre, and x 200 on a 1000-wide screen still falls in the left zone.